The rule for turning a message part into file bytes is copied in three places. Those places are two save paths in the messaging page and the content class's own download-to-file. In each, bytes are used as they are, text is encoded as UTF-8, and anything else counts as no data. The three copies could drift apart, and then the same attachment would save differently depending on where it is saved. I want one shared definition that all of them use.

Today MessagingFeaturePage calls messageContent.GetContentAsync(2) at both save sites and runs an inline switch: byte[] stays as is, string becomes UTF-8, anything else becomes null. MessageContent.DownloadToFileAsync has the same switch, and it passes the cancellation token through. Each caller then treats null or empty as nothing to write. I'll put the conversion in one extension method, GetContentBytesAsync, on IMessageContent, next to the interface. I'm not adding a new member to the interface, because that would push the logic onto every implementer and any fakes. The method takes an optional CancellationToken so that DownloadToFileAsync keeps forwarding its token. The page callers don't pass one now, and they keep the default.

Each caller keeps its own null-or-empty check, so the outcomes don't change. The save that hits empty data still ends without a dialog, and in the batch path missing bytes still count as a failure. A test should cover the three inputs: a byte array comes back unchanged, a string comes back as its UTF-8 encoding, and any other value comes back as null. It should also check that the token reaches GetContentAsync.